The code has magic numbers scattered around: -1 as the tournament hub level id, 32767 as the first bot network id, -1 for auto-fill bot count, the gravity value, the bloom preset index, and a hardcoded tournament level count of 19. These should become named, shared values so each is defined once and its meaning is clear.

In this file, the tournament-hub check compares Scenario.LevelId against a literal -1. The bot setup loop seeds nextNetworkId with 32767 so bots don't collide with human network player ids, which start at 0. Neither literal says what it means, and the same values are probably relied on elsewhere, in level loading and network handling. If one copy changes and another doesn't, things fail quietly. So I'm pointing both sites at named constants: SquareHeroesGame.TOURNAMENT_HUB_LEVEL_ID and NetworkLevelManager.BOT_START_ID. They live on the types that own each concept, not on this class, so other code can share them.

The same cleanup touches other files. BotCount = -1 becomes LevelScenario.BOT_AUTO_FILL. The -40f gravity becomes SquareHeroesGame.GRAVITY. The bloom preset index becomes BloomSettings.Default. The hardcoded 19 becomes TournamentHubManager.LEVEL_COUNT. The Kingslayer check now names TournamentCharacter.AlienKing where it used default(TournamentCharacter); I still need to confirm AlienKing really is the enum's default value. Each new constant must equal the literal it replaces (-1, 32767, -1, -40f, 0, 19), so behaviour doesn't change. A test should assert those values and that the hub-detection and bot-id results are the same as before.